DatasetParameterContainer for the HA_11_2D_0301_NMS8x device model is split over several partial files. Many of them each declare the same shared fields: LocalUserLevel, the HD_BlockEnable_1 to _15 flags, STD_LockingState_1, the SU_ unit and decimal-place settings, and other devices' HD_DeviceClass_n, HD_DeviceType_n and related parameters. C# does not allow the same member to be declared twice in one class, so the model cannot build cleanly, and nobody can tell which declaration is meant. Each field should be declared exactly once, with its current name and type unchanged.

Today every per-device partial of DatasetParameterContainer repeats the same block of public fields. In the device-11 part that block covers LocalUserLevel (EDDI32DataObject), HD_BlockEnable_1 through HD_BlockEnable_15 and HD_ValueQVName_1 as enumerated and ASCII string objects, STD_LockingState_1 as EDDBitEnumerated16DataObject, and SU_DecimalPlacesTemperature_1, SU_Temperature_1, SU_DecimalPlacesLength_1 and SU_Length_1. It also declares the device-11 HD_DeviceClass_11, HD_NMTConfigureDevice_11, HD_DeviceType_11 (EDDU16DataObject) and HD_OperatingMode_11. The device-10, device-6, device-8 and device-5 parts carry the same list with their own index. In C#, every partial declaration merges into one class, so a field declared in two of these parts is a duplicate member, and the class cannot compile that way.

The fix I want is to strip these repeated declarations from the per-device parts and keep only what truly belongs to each device there. In this file that means HD_ValueQVunit_11, HD_ValueQVName_11 and the QV decorator builder. Every removed field still has to exist exactly once on the class. The framework looks these objects up by name through dependency lists written as strings. One comment in the device-8 part says HD_EnterDeviceNumber_8 depends on all fifteen HD_BlockEnable_n fields by name, and others say the reference and element temperature readings depend on SU_Temperature_1 and SU_DecimalPlacesTemperature_1. So I keep every name and type exactly as it is. I probably gather the shared ones in a single partial. Before I trust that, I need to check that each removed name really ends up declared in one place.

I considered a narrower fix: keep the declarations in one per-device file, say device 8, and delete them from the others. Device 8's part already holds the explanatory comments for LocalUserLevel and the locking and unit fields. But that would tie the shared settings to one device's file, and the next per-device file added by copying would bring the duplicates back. Taking them out of every per-device part keeps each of those files down to its own fields.

The awkward cases are the per-device fields that sit outside their own device's file. HD_DeviceClass_11, HD_DeviceType_11 and HD_OperatingMode_11 are declared here, but HD_DeviceClass_10 and friends are declared in the device-10 file, and all of them come out. HD_OperatingMode_8 stays in the device-8 part while HD_DeviceType_8 is taken out. I have to confirm that no second partial still declares HD_OperatingMode_8, and that each device's DeviceClass, DeviceType, OperatingMode and NMTConfigureDevice field is declared once somewhere. The first device's HD_ValueQVName_1 also sits in this repeated block, so it needs the same check.

The comments attached to the removed device-8 declarations explain why the fields matter, and they should not be lost. Wherever the single declarations end up, I should carry those explanations over: the user-level dependency of the output selector, the locking state controlling editability, and the unit and decimal-place dependencies. The other unshown partial files for the remaining devices probably need the same cleanup, and each of them should be checked the same way.

A test should build the class and reflect over DatasetParameterContainer. It should assert that LocalUserLevel, every HD_BlockEnable_n from 1 to 15, STD_LockingState_1 and the four SU_ fields each resolve to exactly one public field with the expected EDD type. It should also walk the dependency name strings used by HD_EnterDeviceNumber_8 and the temperature and position readings and check that every name resolves to an existing field.